Loading markers for a style goes one past the real number of clients. It touches an unset slot in the client list and can leave the piece array wrong. Loading should cover exactly the clients that exist, so that placed symbols and the piece array agree.

In modLoadMarkers, both loops run iClient from 0 to giClientCount(iStyleNum, iStyleNum). Since indexing starts at zero, that reads one past the last client. The extra pass builds sPatternFile from an empty or stale gsClientList entry and probably adds unwanted work or junk into the piece bookkeeping. The fix is to stop at count minus one in both loops, the DXF-loading loop and the upgraded/hybrid one. Switching to 1-based indexing instead would ripple through everything that reads gsClientList and gsPieceArray. Other loops over giClientCount may have the same bound and still need checking.

In the existing single-client test, the placement counts and tree node already look right. So I'm adding an assertion on gsPieceArray(0, index of "FRONT" in udtPatterns.PieceNames). It must equal "FRONT_LYT100_Jane Doe1", the same symbol name whose placement count the test checks, so a later overrun that clobbers the array is caught.